Several private methods in the space-platform spawner have misspelled names: "Cnady" for candy, "Instantiat" without its final "e", and "Platfiorm". The misspellings make the spawning code hard to search and read, and they spread because every call site repeats them. I want these methods named correctly so that searching for "Candy" or "Instantiate" finds them. The spawning behaviour must not change at all: same candy selection, same positions, same prefabs loaded. This is part of a wider tidy-up of misspelled identifiers across the project's scripts.

The spawner's entry point is GenerateSpace(string type), which branches on the object's tag. A "SpaceCandy" object either places a candy or starts a jump platform. A "SpaceGold" object places a prop: a random fruit from four names, or the given type. A "SpaceFence" object places a fence. Start also places two candies, one at a random y in 3..6 and one in -5..-2. Most of these paths go through SelectCircularAndMoonCnady, which builds a Resources path under "CircularMoonCandy/". Three times in four it picks CircularCandy_1 through _4, and otherwise it picks the moon candy. The coroutines doing the placing are InstantiatJumpPlatfiorm, InstantiatFences and InstantiatProps, next to the correctly spelled InstantiateCandy and InstantiateGold.

Nothing is functionally wrong. The need is readability and consistency. With "Cnady" and "Instantiat", a search for the correct spelling misses these methods. The mix of correct and incorrect names in the same class also makes it look as if two families of methods exist when they don't. The doc comment on the fences coroutine already refers to InstantiateGold by its proper name, so bringing the siblings in line is the natural fix.

I plan a plain rename: SelectCircularAndMoonCandy, InstantiateJumpPlatform, InstantiateFences and InstantiateProps, with every call site updated together. I considered leaving the old names as forwarding wrappers. These methods have no access modifier, so they are private, and nothing outside the class can call them directly. A compatibility layer would only keep the misspellings alive. I also won't touch the method bodies, the Random.Range bounds, the 0.12 step spacing, or the Resources paths. The prefab folder "CircularMoonCandy/" and the "CircularCandy_" prefix are asset names, not identifiers, and must stay exactly as they are or loading breaks.

The real risk in Unity is invocation by string. Every call here passes the IEnumerator directly to StartCoroutine, so the compiler checks them. But the project should still be checked for StartCoroutine, Invoke or SendMessage calls that pass these names as strings, and for animation events that reference them. A missed string reference fails silently at runtime, not at compile time. The same tidy-up in the Facebook code shows the pattern: SocialFacebook sends "InviteSucessHandler" by SendMessage, so that string must change together with MenuManager's handler name. I'll handle the other renames in the same pass, namely RefreshTimeLabel in CountDown, KeepInView in JellyGreen and OnRetrieveProductsFinished in GoogleIAP, and make sure each add/remove listener pair uses the same method.

For edge cases, I'll check that the "CAD" branch still uses the candy selector and that other types still reach the jump-platform coroutine. I'll also check that the fruit branch still indexes PropsNames with Random.Range(0, 4), which excludes 4 and so stays within the four entries. The prop coroutine still applies position_Y only to the candy and leaves the prop at local y 0, and GenerateSpace still passes 0 there.

Since behaviour should be identical, a test should pin down the outputs rather than the names. For each tag, GenerateSpace should produce the same kinds of children under the platform. The candy selector should only return paths that start with "CircularMoonCandy/" and should resolve to real prefabs for every variant 1..4 and for the moon candy. Spawned local x positions should stay within -3.6..3.6. A compile-clean build plus a search for the old spellings, including inside string literals, covers the rest.